Some local variables in the room-streaming occupancy check, and in nearby level and checkpoint code, have meaningless names such as `local2` and `plugin2`. These hide what the values are. Rename them to describe their contents, with no change in behaviour, so the code is easier to read and review.

In the occupancy check of RoomStreaming, the non-host path gets the local player through MonoSingleton<NewMovement>.TryGetInstance and binds it to `local2`. It then returns true when that player is alive and inside the expanded room bounds. The name says nothing about what the value is, and the trailing digit suggests there is a `local1` somewhere, which there is not. I want to call it `movement`, because that is what the value is: the NewMovement instance. The same cleanup runs through related code. `plugin2` goes away in favour of `plugin`, `mediator` becomes `stats`, `suffix` becomes `copyPath`, and the boolean `host` becomes `publishPoses`.

This is a pure rename, so the logic must not change. The order of the null, dead and Bounds.Contains checks stays as it is, and so does the early `return true`. I only need to confirm that `movement` does not shadow or clash with another local or field in that method. No new test is needed. Existing room-unload behaviour for clients inside bounds should still pass as it does now.